The physics and GUI code of the car script is cluttered with explicit float casts on plain numbers: force magnitudes like 120000, 55000, 80000, 18500, 60000, -48000 and 185000, and the rectangle and slider values in OnGUI. They add noise to lines that are already long and make the force formulas hard to read and review. I want those lines to read cleanly while every force, brake, chute, tire-temperature gauge and label keeps exactly the behaviour and on-screen placement it has today.

The force section of FixedUpdate builds every force as a Vector3 multiplied by a chain of factors. The drive force is -transform.forward times 120000 times grip, GearRatio, RearGear, throttle and DynoHPMax, divided by 1000. Reverse and creep use 55000, 80000 and 18500. Braking uses 60000 scaled by BrakePump, or -48000, and the chute adds 185000 down and back. Each bare number carries a (float) cast, and OnGUI casts every argument of the UnityEngine.Rect and the bounds of GUI.HorizontalSlider in the same way. None of these casts changes a result. The expressions already contain a Vector3 or a float, and the parameters take float, so C# converts the int literals implicitly.

The only places where I have to think about semantics are divisions and negation. In the drive force, (float)DynoHPMax / (float)1000 looks like it protects against integer division. But once the casts are gone, the expression is evaluated left to right. By the time DynoHPMax is applied, the left operand is already a Vector3 scaled by grip and throttle. So the product is a Vector3 times a number, and the division by 1000 is Vector3 divided by a number, which is float division. It is not a truncating int divide. This holds as long as I keep the operand order and do not regroup DynoHPMax / 1000 in parentheses. Doing that would turn it into an int divide if DynoHPMax is an integer. I still need to check DynoHPMax's declared type to be sure.

In the GUI, (float)(Screen.width / 2 - 290) already did its division in int before casting. Writing Screen.width / 2 - 290 and letting it convert implicitly to the float parameter of Rect gives the same value, odd widths included. For the brake, (float)(-48000) becomes transform.forward * -48000. That is a unary minus on the literal, so the sign and the magnitude are unchanged.

I considered replacing the casts with f-suffixed literals such as 120000f, which is the style used elsewhere for 1.55f and 5f. But those suffixes are needed where the value is fractional, and for whole numbers multiplying a Vector3 they add nothing. Bare literals read closest to the intent. I am also leaving the negated conditions, such as !(x >= y), as they are. Rewriting them is a different change, and it is easy to get a boundary wrong there. Keeping this purely to casts makes review trivial.

The same cleanup fits the sibling scripts. MouseOrbit has (float) on Quaternion.Euler arguments and on the MousePositionX/Y subtraction, where Input.mousePosition is already float. In TreeControl, the `look` local exists only to be compared with booleans like SendDataOK and IsTheServer. Its comments also point to stale line numbers rather than naming where the logic lives, so those should be tidied while I am there.

Nothing about gameplay should shift, so the test is equivalence. With fixed inputs for grip, GearRatio, RearGear, throttle and DynoHPMax, the drive force vector should match the old value, with particular attention to a DynoHPMax that is not a multiple of 1000 so that any truncation would show. The reverse, creep, brake and chute forces should keep their sign and magnitude, notably the -48000 brake. The tire-temperature slider and the opponent and waiting labels should sit at identical pixel positions for both odd and even Screen.width.